A parallel search can hang the application for good. If one of the search threads throws, for example when a local lookup for the online catalogue returns null, that thread never signals that it is done, and the code waiting on all threads blocks forever. The failure should be logged, and the remaining results should still come back.

A second problem: `ConfigureSearch` keeps cached result-set sizes whenever any exist, even if the user has typed a new query. Totals and paging for the new query then come from the old one. Cached sizes should be reused only when the request text is the same.

Each worker thread runs a switch on `_threadId` (User, Local, Online) and calls the matching keyword search in `LocalSearchSupport` or `OnlineServerSupport`. It then turns `searchExecutionTicksTotal` into milliseconds and, if `searchResponse` is not null, stores the response in `SearchResponses` and its `ResultSetTotalSize` in `CachedResultSetSizes`. Last, it calls `ResetEvents[(int)_threadId].Set()`. The comments already admit the flaw. That `Set` must be reached or `WaitAll` blocks forever, and any exception earlier skips it. One concrete path is named in the comments: in the Online branch with a metadata database, a null return from `GetArtListByKeywords` makes the `OnlineStatus` assignment throw.

I could patch that one spot with a null check. But any of the search calls can throw (database, network, session validation), so fixing one case leaves the hang in place everywhere else. I could also give `WaitAll` a timeout, but that only hides the hang, delays every failed search, and tells nobody what failed. The sound fix is structural. I will wrap the whole body, from the switch through storing the response, in a try. A catch will log the exception through `DataModelSupport.SLogErrorLine` with `_parallelSearch` as the owner. A finally will do the null-guarded `Set`. The event is then released on every path. The existing ordering stays: the response is stored, then its size is cached inside the try, then the event is set in the finally. Waiters still see both whenever a response exists.

Edge cases matter here. If the thread throws after the response is stored, the slot already holds a valid result and the event still fires. If it throws before, nothing is written for that slot, and waiters must cope with whatever the slot held before. I should check whether `ConfigureSearch` or the caller clears `SearchResponses` between runs, so a stale response from a previous search cannot be read as current. The catch logs the exception and does not rethrow. Rethrowing on a worker thread would only replace the hang with an unhandled-exception crash. I will also update the comment about the null path to say the event is still set afterwards.

The caching problem sits in `ConfigureSearch`. Today it zeroes `CombinedResultSetSize` and resets the sizes only when `HasCachedResults()` is false. Once sizes exist, they survive a change of query. Those sizes are passed straight into the local search calls and probably drive paging and totals. So a new query inherits the old query's counts. The condition needs a second test: reset when there is no cache, or when the cache was built for different request text.

That test needs the request text the sizes were built for, kept somewhere and compared with the incoming `SearchRequest`. I still need to look at where that text is best recorded, probably alongside the sizes or when the cache is reset. I also need to decide whether the favourites-only `AssetsFilter` should count as part of the key. The summary comment on `ConfigureSearch` should say the cache survives only for the same request text.

Tests should pin both behaviours. For the threads: make one source throw, or return null on the Online path with a metadata database. The wait must return, the other slots must hold their responses, and the error must be logged. For the cache: run a search, then page through it with the same text, and the cached sizes must be kept. Then run a search with different text, and `CombinedResultSetSize` and the cached sizes must be reset before the search runs.